In the stream-setup code of the unit driver, each of the three transport branches (the MPEG-TS path, the RTSP-over-UDP path, and the multicast path) builds its data-port configuration in a throwaway local variable and then copies it into the shared result. This adds noise to already long branches. The three branches should assign the configuration directly, with behaviour left exactly as it is today.

Right now each branch that creates a Streamer also declares a local `config`. It fills that local with a ParamValuePairContainer holding a single ParamValuePair of ParameterType.DATA_PORT set to m_connectParams.ControlPort, and on the next line copies it into `newConfigToUse`. The local is never read again. All it does is add a line per branch and repeat the same name in three sibling scopes. Since `newConfigToUse` is already declared outside the if/else chain and is what the later `newStreamBeingCreated != null && newConfigToUse != null` check reads, the simplest fix is to use the collection initializer directly on `newConfigToUse`.

I considered pulling the shared container construction into a helper or doing it once after the chain. I'm not doing that here. The branches set up different listeners and packetizers. A branch that matches none of the conditions must still leave `newConfigToUse` null so the later check skips stream creation, and hoisting the assignment could break that. Assigning directly inside each branch keeps the null-when-unmatched behaviour. The collection initializer still runs completely before the assignment, so nothing can observe a half-filled container. Nothing else in the method should need to change. Existing tests on stream creation should pass unchanged: each path yields a config with exactly one DATA_PORT entry equal to ControlPort, and an unmatched case yields no stream.